In the dairy goat milk net energy calculation, the local that holds the enterprise's greenhouse gas emission factors is called `stratigyMilk`. That name is misspelled and does not say what the variable holds, so readers of this block get confused. I want it renamed so the code reads clearly, with no change in behaviour.

In the milk net energy region, the code casts `_enterprise.GreenhouseGasEmissionFactors` to `DairyGoatGreenHouseGasEmissionFactors` and stores the result in a local named `stratigyMilk`. The only use is reading `ProductAllocation` when calling `DairyMetabolic.GetMilkProductAllocation`. The name looks like a misspelling of "strategy" and suggests a strategy object tied to milk. What it actually holds is the emission factors, and the milk allocation is just one property read from them. I'll rename the local to `emissionFactor` and update that one call site, leaving the call's arguments as they are.

This is a local rename inside one method, so no other code should need to change, although I'll still search the method for any later reference to the old name. The `as` cast can return null if the factors are a different type. The rename keeps that behaviour exactly as before, and I'm not changing it here. No new test is needed. The existing milk allocation results should come out identical, and compiling the project confirms there are no stale references.